Across the project, there are several dead locals and needless temporaries. In the stage loader, a dictionary is filled and never read. Elsewhere, values are stored only to be returned on the next line. These add noise and compiler warnings. The aim is to clean them up without changing any behaviour.

In DataManager's stage parsing, I build stageDataDict and add each parsed point to it keyed by the loop index j. Nothing after that reads it. Only pointDataList feeds into the rest of the stage data. So the dictionary costs an allocation and one Add per point for no benefit, and I can drop both its declaration and the Add. The helper that parses an int out of a string first parses into a local called value, then returns it. Returning the int.Parse result directly reads the same, and parse failures still throw exactly as before.

The same kind of cleanup goes on in other classes: unused finds and lookups, a record string that is built and never consumed, and temporaries that are only returned. I'm keeping calls that might have side effects. Behaviour should not change. A stage-loading test should confirm that the point lists and IDs are the same as before.